The QValue controls ask for "N digits after the decimal point" under several different precision-type names: FracDigits, TYPE_F, Decimal, Decimals, fixedDecimal and Max. I want every form and custom control, starting with the gas processing stream temperature field, to use one consistent name, so precision settings read clearly and behave the same everywhere.

Today qvaltxtTemperature in frmGasProcessingStream builds its Precision with QPrecisionType.FracDigits and 1 digit. Other screens build the same kind of Precision object with other names. Most are designer-initialised, but the pressure rating combo also has its precision reapplied in code after binding, with a comment that it should show three fixed decimals. These names probably all mean a fixed count of decimal places, but it is unclear whether Max really behaves the same or is a different rounding mode. I need to check the enum and the Precision formatting code before treating them as one.

I am standardising on QPrecisionType.DecimalPlaces and keeping each digit count as it is, so this temperature field still uses 1. Adding aliases would keep the confusion, and editing only one form would leave the rest mixed, so every control has to be switched, including the code-side reassignment. The old enum members then need review, either removal or deprecation. A test should check that a value shown through a DecimalPlaces precision of 1 and of 3 formats to exactly that many decimals. It should also cover a null QValue.